The managed bindings cannot yet receive raw bytes from the native audio library. There is no way to get binary results back, such as the bytes a SysEx macro string expands to. Callers need that byte data so they can inspect or send the expanded SysEx messages.

This file declares the callback delegates the native side uses to hand results back. So far there are text callbacks, which marshal strings as UTF-8 through LPUTF8Str, and a BackendConfigCallback that carries an AudioBackendKind plus three strings. None of them can carry binary data, and a SysEx expansion is bytes, not text. Passing it as a UTF-8 string would corrupt or cut off arbitrary byte values.

I'll add delegates that take an int length and a raw nint pointer. The buffer is only on loan for the duration of the call, so the managed side must copy it, probably with Marshal.Copy into a byte array, before returning. It must never keep the pointer. I'm adding a general ByteArrayCallback and a dedicated ExpandCallback, mirroring how the text callbacks are laid out. The P/Invoke declarations and wrapper methods that use these still need to be written. They must keep the delegate alive during the call and handle a zero-length or null buffer. Tests should check that an expanded macro round-trips to the exact expected bytes, including zero bytes and high-bit bytes.